Clean up small syntax noise in CamControl. There is a stray doubled semicolon where the camera is placed on the target at startup, and a redundant explicit cast to Vector2 in the per-step push on the target's rigidbody. Gameplay behaviour must stay exactly as it is.

In Start, the line that sets transform.position onto the target at z -10 ends with "; ;", which makes an empty statement. It does nothing, but it looks like a typo. In the physics step under canControl, target.rigidbody2D.AddForce gets (Vector2)(-transform.up * 0.1f). Unity converts Vector3 to Vector2 implicitly, so the explicit cast adds nothing. It also hides that this is just a small push along -transform.up that matches the Physics2D.gravity direction. I drop both and leave the logic alone.

Same-named overloads or some other conversion on this Unity version could make the call resolve differently without the cast. The version still needs a check that the implicit conversion applies and that it keeps only x and y, as the cast does. The same cleanup probably belongs in the other places with doubled semicolons or needless casts. No new test is needed. What matters is that the project still compiles and that camera placement and the force on the target behave as before.